The Tutorial and Chapter 1 Mission 1 levels ship as binary level and quest-event files. Nothing connects them to the game's current save code. Nobody can read what is in them without a tool, and if the save format or the level or quest serialization changes, they can drift from what the game writes without anyone noticing. I want the contents of both levels stated in readable form: board, crates, units, decks, spawner and quests. I want a check that the shipped files match exactly what the game's save code produces for them, and an easy way to rewrite the files when they need to change.

Today the battle tests load levels by scene name, for example Battle("Tutorial", 100), and the data comes from binary assets under Export/ in Resources. A level file starts with ServerGameLogic.SAVE_FORMAT, followed by whatever LevelData.Save writes. A separate events file holds what QuestEventManager.Save writes. These assets are opaque. A reviewer can't tell where the cultist stands or what the win condition is. If someone changes how cells, units, spawners or quest conditions are serialized, the shipped bytes go stale, and the only symptom would be a confusing failure somewhere in a battle test, or none at all.

I plan to describe each level in test code using the same objects the engine uses. Board builds a LevelData with a w×h grid of CellData and marks the crate cells as blockers. A small Add helper spawns a unit through LevelData.SpawnUnit and sets its player-unit type, AI behaviour and deck from CardsDB ids. The quests are QuestEvent objects with their conditions and effects. Then I serialize everything through the real save path and compare it byte for byte with the shipped assets. The level's own save code is the only authority on the format, so I don't hand-write bytes and I don't add a separate generator tool. The test doubles as readable documentation of what each level holds. A short comment per level says the same thing in words.

For regeneration, the same test writes the .bytes files into a folder named by an environment variable when that variable is set. That keeps one source of truth. Editing the description and running the test once with the variable set rewrites the assets. A normal run only compares. The write happens before the asserts, so a regenerating run still reports whether the loaded asset matched. Resources.Load probably returns the previously imported asset, so after rewriting I expect to rerun once to confirm.

Some details have to be exact, or the bytes will differ. The tutorial is 5x6 with a crate at (2,2), the hero at (0,0) facing up, and a cultist on team 1 at (0,4) facing down. The win event needs TeamDead for team 1 leading to WinMission, and it is shown as an objective. The mission is 7x7 with crates at (3,3) and (3,4). It has a standing chaos marine at (6,6), two aggressive cultists, and a spawner tagged "reinforcements" over (6,3) and (5,3). It also has challenge 38 for reaching (6,0), which gives reward 12, a kill-two event that triggers the spawn, and a team-dead win. Order matters. Units must be added in their saved order, and quest events in theirs. CardsDB has to be loaded first, so the test calls GameDataManager.CheckDataIsLoaded before building any deck.

Alongside this I'm dropping ResetRage on the unit and GetWinnerTeam on the game logic. They look unused, but I still need to search the project for callers before removing them.

The test pins two things for each scene. The level file must equal SAVE_FORMAT plus LevelData.Save output exactly. The events file must equal QuestEventManager.Save output exactly. Any change to serialization or to the shipped assets then has to be made on purpose and shows up as a failing byte comparison in this test.